The deep hash and deep equality used to merge duplicate entities cannot tell an entity's add-on list apart from an ordinary set attribute. They also cannot tell a top-level duplicate search apart from a nested comparison. Every entity should give the shared comparison code that context, so add-ons are handled deliberately and duplicates merge the same way across all entity types.

Today each entity builds its deep hash from its fields. It then folds in the add-ons attached to its IfcId through Database.DeepHashExpressSet, or SharedDeepComparison in some classes. Deep equality ends the same way with DeepEqualsExpressSet. The duplicate search walks the candidates in ascending id order, calls DeepEquals(thisAddOns, y, targetAddOns) and maps to the first match. None of these calls says whether the set is the add-on list or whether the comparison is the outermost one. The shared helpers therefore have to treat add-ons like any other SET attribute. That is probably why add-on handling cannot be tuned without touching every attribute path.

I am adding a boolean to DeepEquals and to the two set helpers rather than detecting add-ons inside the helpers, which have no reliable way to know. The outermost duplicate check passes false, and the add-on set calls pass true. The missing-map and missing-entry cases still pass null, so they stay as they are. The signature change touches every generated entity in both the Ifc4 and Ifc2x3 namespaces, plus the SharedDeepComparison overloads. Other ordinary set attributes probably need false, and that still needs a check. A test should confirm that hash and equality agree for entities with equal and unequal add-on sets, and that the lowest matching id is still reused.